The click and touch handlers in the SuperPolice input code store the result of a 2D raycast in a local called `_ray`. The value is not a ray at all. It is the hit result of a zero-length cast at the pointer position. The leading underscore also reads like a private-field convention, even though this is a method local. Readers have to stop and work out what the variable holds. I'd like the local renamed so it says plainly that it is the hit under the pointer, in both the mouse path and the touch path, with no change in behaviour.

Both input paths follow the same pattern. They convert a screen position to world space through `Camera.main.ScreenToWorldPoint` and call `Physics2D.Raycast` with `Vector2.zero` as the direction, which picks whatever 2D collider lies under that point. The returned hit is stored in `_ray`. Its collider is then checked for a `SuperPolice_Tile`, calling `OnClickTile`, and separately for a `SuperPolice_Bomb`, calling `OnClickBomb`. The mouse path guards only on a non-null collider. The touch path loops over `Input.touchCount` and also requires `TouchPhase.Began`. The name `_ray` is misleading twice over: the value is a hit result, not a ray, and the underscore suggests a field.

I'm renaming the local to `hit` in both blocks and touching nothing else. The code does invite a larger cleanup. Each branch calls `GetComponent` twice, once to check and once to invoke, so caching or `TryGetComponent` would be natural. The two blocks are also near-duplicates and could share a helper that takes a screen position. I'm leaving all of that alone so the edit stays a pure rename that is easy to review. The comment that both handlers fire when one collider carries both components describes behaviour I'm keeping exactly as it is. The touch path still casts for every touch before checking the phase, which is also unchanged.

Because `_ray` is local to each block, no other code can refer to it, and nothing outside these two methods needs to change. I do need to make sure every use inside each block is renamed, including the null checks, the component checks and the handler calls, so nothing still points at the old name. No new test is needed for a rename. If tests already cover a tile click, a bomb click, and a collider carrying both components, they should pass unchanged for mouse and touch input.